In GoogleScript, the helper that builds an AudioSource is named as if it only handles engine sounds. It is actually generic and is used for the achievement-unlocked clip. The misleading name confuses readers and invites misuse. It should be renamed to describe what it really does.

SetUpEngineAudioSource builds a non-looping AudioSource for any clip at a given volume, default 0.5. Unity clamps that volume to 0..1. The helper attaches the source to Camera.main and leaves playback to the caller. Nothing in it is specific to an engine. Its only caller in Start uses it for the AchievementUnlocked clip, so the "Engine" in the name is probably left over from copying the helper elsewhere, and it misleads. I'll rename it to SetUpAudioSource and keep the signature, the default volume and the doc comment, which already describes it generically.

The call in Start has to change with it. The method is private by default, so other files shouldn't reference it, but a quick project-wide search is cheap. Behaviour doesn't change, so compiling cleanly is the check. A test could still confirm that Start yields a non-looping source for AchievementUnlocked.